The DisplayName and Email properties on the ignored-email-address entity use bare numeric literals (2ul and 4ul) as their column bits for partial-read checks, load checks and modification tracking. Anyone reading or changing the entity has to guess which column each number means, and a mismatch with the column definitions would go unnoticed. The bits should refer to the named columns, and behaviour should stay the same.

Each accessor repeats the same literal four times. The getter passes it to VerifyPartialRead. The setter passes it to IsPropertyLoaded, ORs it into modificationBits, and passes it to ClearPartialReadFlag when the property was not loaded yet. DisplayName uses 2ul and Email uses 4ul. Nothing ties these numbers to the column they stand for, so a renumbering or a copy-paste slip between properties would silently flag the wrong column. I want each use to name its column through the IgnoredEmailAddressColumn enum, cast to ulong. Those calls and the bitmask all take a ulong, so the cast leaves every call site type-compatible.

This only works if IgnoredEmailAddressColumn.DisplayName equals 2 and IgnoredEmailAddressColumn.Email equals 4. I still need to check the enum to confirm that, because a different value would change which bits are tracked without any warning. If the enum were missing, I would have to add it in another file, but I am not touching any other file here. I am keeping the setter logic exactly as it is: a different value, or an equal value on an unloaded property, still sets the modification bit. The explanatory comment stays too. A test should set each property on a fresh and on a partially read entity, and assert that modificationBits and the loaded state carry the same bits as before for DisplayName and Email.